FTP uploads of files 2 GB or larger do not go through: the byte count overflows, so little or nothing is sent. The upload status is also read while the request stream is still open, so it may not reflect the finished transfer. Large files should upload completely and report a correct result.

Right now the upload casts `fileInfo.Length` to int for `remainingBytes`. At 2 GB or more the value wraps. A negative count skips the read/write loop entirely, and a wrapped positive count would cut the file short. The fix is to keep `remainingBytes` as a long, matching `Length`, so the loop runs until the whole file is sent. `bytesRead` can stay an int, since each read is bounded by the buffer of 1024 × `FtpFileChunkSize`. Subtracting it from a long is fine.

The second problem is that `GetResponse` is called before `ftpRequestStream` is closed, because that close only happens in the finally block. The server has not seen the end of the upload, so the status checked against the two accepted codes may not be the final one. I'll close the request stream right after the loop and set it to null. That way the response reflects the completed transfer. The finally block probably already skips a null stream, but it still needs a look so it doesn't close twice or throw. The `Thread.Sleep` stays. A test should upload a file just over 2 GB and confirm all bytes arrive and the success status is reported.